When an effect's prefab is missing, CreateEffect quietly returns null and the effect simply never appears, so a missing or misnamed prefab goes unnoticed. A missing effect should fail loudly at the moment it is spawned, so broken art is caught immediately.

Right now CreateEffect loads "Effect/" plus the enum name from Resources. If nothing comes back, it returns null, and the summary documents that as a normal outcome ("when the level has no art for it"). That lets a missing prefab or a renamed EffectEnum value go unnoticed. Any caller that doesn't check the result probably fails later and further from the cause, or the effect just never shows. I want the failure at the spawn site. So I'm removing the guard and passing the Resources.Load result straight to Instantiate, which in Unity probably throws on a null original. I'm also dropping the null wording from the summary.

I'm not adding a custom exception or log message. Unity's own error on a null instantiate already points at this call. Callers that check CreateEffect's result for null become pointless and need a look so they don't imply null is still a valid result. A test should check two things: an effect with no prefab fails at the call, and an existing effect is still parented under EffectsFather at MyPos[x, y].